Each test class for the game (settings, shop, account and others) sets up and tears down the same fixture by hand: a temporary persistent-data folder, the data store loaded from the master data, nobody logged in, the logs cleared. The copies have already drifted apart, and some classes skip resets that others do. Teardown also does not wait for data-store answers still in flight, so a test can leave a room or user still loading for the next one, and results can depend on the order tests run in. I want one shared fixture that every class uses, so each test starts clean.

Right now SettingsTests is its own IDisposable. Its constructor makes a temp folder named "baccarat-settings-" plus a GUID and points UNITY_PERSISTENT_DATA_PATH at it. It loads NCMBStore from NCMBMaster.json, sets the login mode to unplayed, blanks the local name, password and email, and clears both log lists. Then it calls ShopTests.GuestInLobby. Dispose closes the shop, resets the engine, puts the MenuUI and Board flags back, restores the environment variable and deletes the folder. ShopTests and AccountTests repeat almost the same code, each with its own folder prefix. The copies differ, though. AccountTests resets PhotonHost and clears networkDown. ShopTests clears networkDown too. SettingsTests does neither. The stepping helpers such as StepUntil, DialogText and Launch live as statics on BootTests, and GuestInLobby sits on ShopTests. So the settings tests reach into two other test classes just to get started.

The fault that actually hurts is in teardown. None of these Dispose methods waits for work in flight. If a test ends while the data store still owes an answer, EngineHost.Reset throws that answer away, and DBgameRoom or DBuser can stay in its loading state. The next test then inherits a game that thinks it is still loading. That is a hidden link between tests, and it would explain failures that change with run order.

My plan is an abstract base class, GameTest, that owns the fixture. It sets up the folder, the store, the login state, PhotonHost and the logs. Its Dispose is virtual. It clears networkDown first, so pending answers can arrive. It then steps until neither DBgameRoom.isNowLoading nor DBuser.isNowLoading is set, with a bound of 30. Only after that does it reset EngineHost and PhotonHost, restore the variable, and delete the folder if it exists. Launch, StepUntil, DialogText and GuestInLobby move onto the base as inherited statics, so callers no longer prefix them with BootTests or ShopTests.

I could have kept separate fixtures and only added the wait to each class. That leaves the drift in place, which is how SettingsTests came to miss the PhotonHost reset. An xUnit class fixture is the wrong fit, because the state has to be rebuilt for every test, not shared across a class. A base constructor plus an overridable Dispose matches how these classes already work.

For SettingsTests that means deriving from GameTest and keeping only what belongs to it. Its constructor calls GuestInLobby. Its Dispose closes the shop and restores the MenuUI and Board flags, then calls base.Dispose last. The order matters: the class-specific cleanup runs while the engine still exists, and the reset comes after it. The System.IO import is no longer needed. ShopTests.CloseShop stays where it is, since it belongs to the shop. The same conversion applies to ShopTests and AccountTests, and I'll check that no other file still calls BootTests.StepUntil or ShopTests.GuestInLobby.

A few edge cases need care. The folder may never be created, for example if a test fails before anything is written, which is why the delete is guarded by an existence check. A store that never answers must not hang the run, which is why the wait is bounded by the count given to StepUntil. There is also a setting I can't leave true between tests: a test that leaves networkDown on would block the wait itself, so Dispose clears it first.

To verify, the whole suite should pass in any order, including the settings tests run right after a shop purchase or a failed login. No baccarat-test folders should be left in the temp directory.